A full map area can still get a new cat when its free slots come before its taken ones. If the first slot is empty but later slots are already filled up to the per-area limit, the spawn cycle still offers that first slot. Areas should never go past the limit, whatever order their slots are in.

In HanNekoAppearCycleControl, the candidate-building loop walks each area's flags in `hanNekoAppearFl[i][j]`. It starts `count` at 0 and increments it whenever a slot is not added, that is, when the slot is taken or `count` has reached `maxSameArea`. A free slot is added to `mapID`/`mapBranchID`/`drawHanNekoPosID` whenever `count < maxSameArea`. So `count` only reflects slots skipped so far, not the area's total. Take an area like free, taken, taken. Its first slot is offered while `count` is still 0, and the area overfills. I will count all taken flags up front with `FindAll(taken => taken).Count` and drop the increment inside the loop. Once an area holds `maxSameArea` cats, none of its free slots are offered, whatever their order.

The test resets the host and inits the group. It keeps seven areas and clears the rest. In six of them it marks slots 1 and 2 taken, leaving slot 0 free ahead of them. It then runs the cycle just past three minutes. The test expects exactly 14 cats, so it probably assumes a limit of two per area; that still needs a look. Every area must end with at most two taken flags.